The card-selling screen misbehaves after errors and after a card transfer. If swapping in the button view fails on its background thread, the whole application crashes. After a transfer ("Umschreibung") completes, the old card is still remembered, so the next card can be treated as a transfer target again. When handling an inserted card fails, the user sees nothing, and card insertion stops being detected until a card is ejected. A failure in the booking step is also silently ignored. The screen should survive these failures, tell the user what went wrong, and forget a transfer once it is done.

The button region is filled from an extra STA thread. That thread calls Application.Current.Dispatcher.Invoke to deactivate the active views in SellingButtonContentRegion, add and activate the button view, and set MandantLabel. Invoke passes any exception thrown on the UI thread back to the caller, which here is that extra thread. Nothing on that thread catches it, so the process ends. I will wrap the Invoke in a try/catch that drops the exception on that thread and extend the comment to explain why. I could catch inside the dispatched lambda, but that would only cover the work itself. Catching around Invoke also covers failures of the dispatch.

After ChangeCardData succeeds and Message reads "Umschreibung abgeschlossen", _navigationController.OldCard and OldAcceptance keep their values. The transfer branch is probably chosen because OldCard is set, so the next inserted card would be written as the target of the same old card. I will set both to null right after the success message. I am not putting this in a finally block, because a failed transfer should probably stay pending so it can be retried.

In the card-inserted path, the catch only clears _cardStatusInserted. The existing comment says the insert subscription stays off until CardEjected subscribes again, so the handler probably unsubscribes itself on entry. After an error the user sees nothing and new cards are ignored. I will set Message to ex.Message and subscribe CardInserted to CardInsertedEvent again in the catch. I still need to check whether CardEjected can also resubscribe afterwards. With Prism, two Subscribe calls with the same handler may create two subscriptions, so the handler would run twice. If that can happen, the handler has to guard against it. The empty catch in the booking code gets the same treatment: it will show ex.Message.

Tests should check four things. A throwing region swap must not end the process. After a successful transfer, OldCard and OldAcceptance must be null. A throwing card-insert handler must set Message and still react to the next CardInsertedEvent, exactly once. A booking failure must show its message.